The SIP adapter's registration loop keeps the resolved endpoint twice: once in a separate local variable and once inside the cached registration request. The log messages for success and failure read the separate copy, while the request that is actually sent carries the other one. This is redundant. It also invites drift, where the logged address could stop matching what was registered. The endpoint should have a single source of truth, and the logs should report exactly the endpoint sent in the request. Behaviour should otherwise stay the same.

Right now `RegisterRepeatedly` (or whatever the loop method is) declares `endPoint` outside the loop next to `request`. On the first round where `request` is null it resolves the host through `_endpointResolver.ResolveIpOrHostNameEndpoint`, computes `endPoint` from `_sipAdapterConfiguration.EndPoint(endpointUrl)`, and puts it into a new `RegisterSipAdapterRequest`. After that, the success `LogInformation` and the failure `LogError` both log `endPoint`, not `request.EndPoint`. The two always match today, because they are assigned together and neither is touched again. Still, a second mutable local for the same value is pointless, and it is a trap if anyone later rebuilds or changes the request.

The simplest fix is to drop the local and set `EndPoint` on the request directly. The logs then read `request.EndPoint`, which matches how they already read `request.ExternalId`. I am not adding a separate cached string or a helper, because the request object is already cached across rounds and is the natural carrier. One edge case: if resolution throws, `request` stays null and the catch handles the error, as it does now, so the logs that use `request` are only reached once it exists. I should check that the catch block does not reference `endPoint`, since it would stop compiling once the local is gone.

Nothing else depends on the local. The log message templates and placeholder names stay the same, so structured log consumers see the same properties. A test should pin down that the logged endpoint equals the one sent in the request, and that the endpoint is resolved only once across repeated rounds.